When a key is pressed while Shift (or Ctrl/Alt) is held, the key state table no longer reports that key as down under its own code, e.g. Shift+A does not mark A as held. Held-key queries should reflect the key itself regardless of modifiers.

The KeyDown and KeyUp handlers on cFORM write into KeyScannCode indexed by e.KeyValue, on the assumption that it is the bare virtual-key code matching the 0..255 table that ClrKeyScannCode clears. Under Mono, KeyValue keeps the modifier bits, so with Shift held, pressing A yields a value far above 255. The press then lands outside the table or at the wrong slot, and a later release without Shift never clears it.

KeyCode is defined as the key code with the modifiers masked off, so indexing by it keeps every key in range and lets press and release agree even when the modifier state differs between them. Masking KeyValue by hand would do the same job less clearly. Both handlers have to change together. The comment should explain why KeyValue is avoided.

A test should press ShiftKey with the Shift modifier, then A with Shift. It should check that both codes read as held through GetKeyScannCode, then release A with Shift and confirm A reads false.